The customer balance report form, like many other forms, calls shared helpers whose names carry no meaning: settings read through aoht and aohu, a query object driven through one overloaded aocl, and row values converted through awcr, awct, awcu and aopc. Nobody can tell from a call what it does without opening the helper, and the same short name often means unrelated things. I want these helpers called by descriptive names throughout this form, consistent with the other forms being cleaned up. The report's output and behaviour must stay exactly as they are.

Today the form builds its report in two queries plus a final pass. The first query produces opening balances per Faktur, the second the movements, and a sorted view walks both to compute running balances. Every step goes through helpers with opaque names. The active period start comes from AppSettings.aoht and aohu. The customer lookup is filled by ClLap.ajzj. The query object zsql uses aocl for three different jobs: setting SQL text, adding a named parameter, and running the query into a DataTable. Row values go through ValueConverter.awcr, awct, awcu and aopc. The code works, but reading it means memorising what each token means.

The real problem is overloading by accident. aocl is really three operations that happen to share one name, and overload resolution on argument shape is the only thing telling them apart. ValueConverter.aopc is worse. In this form it passes a possibly-null cell value through, while other forms use the same name to fill a month combo or set a form title. ajzj sits on both ClLap and JournalWriter3 with unrelated meanings. So I'm giving each operation its own name. zsql gets SetSql, AddParameter and Query. ValueConverter gets ToText, ToDecimal, ToInt and FromDbNull. The settings become CumulativeYear and CumulativeMonth. ClLap gets PopulateLookUpWithFlags, JournalWriter3 gets ApplyBalance, and AppInfo.ahln becomes Title. Adding wrappers with good names over the old ones would leave two ways to call everything. Renaming at the definition and fixing every caller is cleaner, and the compiler will catch any call I miss.

One spot needs care. The permission check calls flt.hel twice with different signatures: one takes an AccessLevel and a bool, the other takes the customer value as a string and a bool. Only the AccessLevel form is the plain access test, so that one becomes HasAccess. The string-keyed form stays hel for now, because I'm not sure yet what name fits it. The condition's logic and the order of the two operands don't change.

Edge cases come down to splitting overloads correctly. AddParameter receives both DateTime values and tCustomer.EditValue as an object, so its parameter type must stay wide enough that these calls bind to the same underlying behaviour. Query keeps the ref DataTable and the bool flag. The early returns on a result greater than zero still depend on its return value, so that type must not change. FromDbNull must keep handling the Tanggal column, which can be DBNull, exactly as before. ToInt feeds Kronologis. Nothing about the netting checkbox, the Faktur-change reset of saldo, or the ordering assumption behind Kronologis changes.

Other files call the same helpers: the ledger form, the document entry form, the item entry form and probably more. They all have to move in the same step or the build breaks. Some remaining calls, such as ValueConverter.aopd on a grid view and aopc on buttons, belong to overload families I'm not renaming yet, so they keep their old names. I'll also check the comment near the balance update, which still mentions JournalWriter3.ajzj by name.

For verification, the project must compile with no call left on a renamed member. The real check is the report itself. For a fixed customer and date range, both before and after, the generated rows must be identical: Faktur, Kronologis, Tanggal, debit, credit and the running Saldo Debit and HP balances, with the netting checkbox both on and off. The out-of-period warning must still appear under the same title.